The boss script tracks its fight phase as a bare integer. The starting phase (0) and the death phase (8) are written as literal numbers in several places: the door unlock, the attack switch, the phase-7 transition, the animation picker and the post-attack handling. That makes the logic hard to read and easy to break. I want the start and death phases referred to by name, with the fight behaving exactly as it does now.

Right now `state` starts at 0. The `State` setter activates `dourFromBoss` only when the new value is 8, with a comment calling that the death state. Phase 7 sets `State = 8`, and the animation code and `afterAttack` compare `State == 8` to play the death animations and return the character to idle. The same meaning is spread across several bare 8s, so one mistyped number would silently stop the exit door from opening. I'll add a `BossState` enum and use `BossState.start` and `BossState.death` in those spots. That enum probably needs to be created. Its numeric values must stay exactly 0 and 8, otherwise the door and the death branch change behaviour.

I'm keeping `state` as an `int` and casting, instead of retyping the field and property to the enum. The switch still has plain numeric cases like 7 and the other attack phases, and moving everything to the enum at once is a bigger, riskier edit. Casting lets the remaining literals keep compiling and can be replaced step by step later. A check should confirm that the door becomes active only after the death transition and not in any earlier phase. It should also confirm that the phase-7 handler still leads to the death animations and the idle reset in `afterAttack`.